The gameplay tests cover only part of the game. Reimu's normal and charged shots have tests, but the charge test only checks the fully charged state. It never checks the half-charge stage the player passes through on the way. Nothing pins down Marisa's shots, either character's bomb, enemy bullets hitting and killing the player, grazing, item drops and pickup, or scoring with chains and extends.

I want scenario tests for each of these, driven through real input, so that regressions in core play show up. They should check the numbers a player actually sees: HP, MP, graze rate, score and the HUD.

The fixture already runs a real game session from scripted input. Play starts a run for a chosen character. Unit and At give the player component and its position, Named finds a scene object, and helpers such as Seen, Active and Playing report spawned objects and sounds. The Reimu test charges with a single "hold Shot 45" and then checks ChargeSet and the MP cost. That skips the intermediate stage, so if the half-charge cue broke or its timing moved, nothing would notice. I will split the hold into "down Shot", a wait of 35 frames with a check that ChargeHalf is playing, then 10 more frames before the ChargeSet check. The release becomes an explicit "up Shot". The existing MP figures of 4.3 before release and 4.0 after stay as they are, along with the three boomerangs.

The rest of the work is new scenarios, one per system, each built on the same helpers rather than new harness code. For Marisa I check a two-shot burst of MarisaShot0 clones. I then charge while strafing and release, and expect a single MarisaChargeShot, a 0.3 MP cost, and one enemy going from 3000 to 2000 HP. That last number is the point: a piercing shot must damage each enemy only once. Each bomb test checks three things: a second press during the bomb is refused, iMP stays at 3 after one use, and nearby enemies end up gone. Reimu's bomb also clears bullets, shows a cut-in and grants invincibility. With iMP forced to 0, pressing bomb must do nothing. Marisa's bomb slows the player to 6 × 0.8 and afterwards restores a speed of 6.

Enemy bullets get a knife fired with first and then second shot data. I check its x position partway through its flight and that it returns to the pool inactive. A bullet aimed at the player should cost a life, play PlayerDamage, deactivate the bullet and knock the player back more than one unit. A follow-up hit during the recovery window should do nothing. The last life ends with the Player tag gone and PlayerDead playing. The game should pause only after a delay, with timeScale at 0. I poll frame by frame for the pause rather than hard-coding the exact frame, because that timing is the least certain.

Graze, items and score are similar. A bullet brushing the graze circle raises GlazeRate once to about 0.6, spawns one spark and moves the gauge. It upgrades the next shot to ReimuShot1, and the rate decays by 0.5 over 30 frames, reaching 0 after 30 more. Shooting down an enemy leaves a counter whose items rise, then all get collected, and each adds to fHP. Big HP and BG items restore the lost life and add one MP, capped at 5. For score, I set the config's invincibility so enemy fire cannot interfere. A Marisa bomb on a wyvern wave should then show a chain of 6, a score of 48000, an extend to MaxHP 4, matching HP icons, the next extend at 50000 and an MP gauge that tracks MP.

There are edge cases. A destroyed enemy may come back as null or as inactive, so those asserts accept either. Waits are chosen to sit clearly past the transitions. I should confirm the signatures of the firing and awaiting helpers and the meaning of SDType.PLAYER, which presumably aims the bullet at the player. A shared Up vector keeps the offsets readable. I also want a small file-logging helper for diagnosing stage timing while tuning these waits.

Every test should end with GameRun.NoExceptions so that silent errors during these runs also fail.